The packager repeats the same literal strings in many places. There is the message box caption "DalraBex Extension Packager for Visual Studio", the config file name "otex.config", the root element name, and element names such as "ExtensionName". Renaming any of them now means finding every copy by hand, and a missed copy quietly breaks consistency. These names should be defined once and used everywhere, so that a rename takes one edit.

In this file, three separate MessageBox.Show calls hard-code the caption "DalraBex Extension Packager for Visual Studio". One reports that the project must output a class library. One reports a missing SDK reference. One reports an exception during packaging. Elsewhere, the options code loads and saves "otex.config" in several places, checks project items against that same literal, and creates a "DalraBexExtension" root. The validation code also looks up "ExtensionName" directly. If one copy drifts, for example the file name used for saving differs from the one used in the project-item check, the file could be added twice or read from the wrong place.

The Globals class already holds names like XMLFileName and ProductCodePropertyName, so I'll route the caption through Globals.AppName instead of inventing a per-file constant. Globals.AppName needs to exist and carry exactly the current caption text, so users see no change. I'm not touching the message bodies. They still embed "DalraBex Extension Packager" inline, which is prose rather than an identifier. A test worth having checks that the caption shown equals Globals.AppName. Similar tests should confirm that the config file name and root name still match what existing projects contain, so old config files keep loading.